When the fingerprint sensor fails during recognition, for example because it refuses the password or a capture goes wrong, the device-state event fires but the returned recognition result does not report any error. Callers then treat the attempt as something other than a failure. Also, "finger removed" is announced before the finger has actually been lifted. Both should reflect what really happened.

In the recognition routine, the branch where the device is unusable raises `FingerprintsDeviceState.DeviceError`. The branch where capturing fails raises `FingerprintCapturingError`. Neither sets `returnValue.RecognizeResult`, so the caller gets whatever value it already held, which is probably not an error. I'll set `PortError` when the device itself fails, which covers a sensor refusing the password, and `RecognitionError` when capturing fails. The state events stay as they are, so listeners see no change. A test should put a wrong sensor password on the simulated device, call `StartRecognizing`, and expect `PortError`. It should also reset the password so later tests aren't affected.

In the finger-wait helper, the else branch raises `FingerPresented` and then `FingerRemoved` right away, before the do/while loop has polled `GetFingerprint` at all. The "removed" event goes out while the finger may still be on the glass. I'll move it after the loop and raise it only when we were waiting for the finger to be lifted (`isHaveToPutFinger` false) and the final poll saw no finger. That way it reflects what was observed, not a guess. I still need to check how the loop can end besides meeting its condition, such as on cancellation, so no spurious event is raised then.